The email label and entry on this address page are meant to appear only for guests and hide once a user is signed in, since a signed-in user's email comes from their profile. Both elements should reliably follow the login state.

The page builds one Binding on "IsUserLoggedIn" through the InverseBooleanConverter resource. It then applies that same Binding object to the IsVisibleProperty of both emailLabel and emailEntry. Xamarin.Forms probably does not support applying one Binding instance to two targets. A binding keeps state about the target it is applied to, so the second SetBinding call probably throws or leaves one of the elements not tracking the property. The guest-only rule would then not hold for both elements.

My fix keeps the converter lookup in one local variable, inverse, and gives each element its own new Binding built with it. The converter is stateless, so sharing it is fine. Other shared Binding objects elsewhere in the project still need a look. A test should build the page, switch IsUserLoggedIn both ways, and check that the label and the entry both show or hide together.